Two problems show up in the traffic control callout. In one of the scene types, the tow truck driver leaves the cab and walks toward the world origin instead of to the flatbed. Also, if the player ends the callout with the End key while the countdown bar runs, the countdown keeps going. Later it shows its completion message and tries to end the callout a second time. The driver should walk to the car that needs towing, and ending the callout early should stop the countdown for good.

The walk-up sequence has Person_01 leave Vehicle_01 and follow the navmesh to suspectDoorWindow. The old comment admits that this position is set only for some scene types, so type 3 walks toward the default zero vector. Types 0, 1 and 3 all use this walk. The fix I want is to set suspectDoorWindow once, right after Vehicle_02 is spawned and its engine is set, as the point 1.5 m to its left. That is Vehicle_02.GetOffsetPositionRight(-1.5f), the same offset used to place Person_01 next to Vehicle_01. With that, every type has a real target beside Vehicle_02. I still need to check whether the type-specific assignments elsewhere should stay or now just repeat this one.

The countdown runs in ProcessTimerBar, which is an endless loop that yields every tick. Once controlProgress is 1 it decrements the bar and eventually fires its else branch. End never stops that loop, so an early End leaves it running. I'll add a calloutEnded field, set it in End right after base.End(), and gate the controlProgress == 1 branch on !calloutEnded. I'm not aborting the fiber outright because a plain flag is simpler and gives the same result: the loop then only idles and shows nothing. An edge case is End arriving partway through a tick. The flag is checked right after the yield that starts each pass, so at most the current iteration can finish.

For tests, I'll accept the callout and check that the construction ped driving the flatbed gets a go-to task and ends up within a few metres of the flatbed. I'll also press End during the countdown, tick well past its length, and assert that neither "Traffic control complete" nor "Callout ended." appears.